In the built test scene, the player's lit lantern doesn't protect her from the darkness. After she takes the lantern from the hall's shelf and walks into the dark corner of the next room (the office), the game should stay in free play and not react as if she were unlit. The lantern has to actually count as a light source, not just be visible.

Right now the player rig gives the LanternSwitcher a mesh object and a light object, and the light object carries only a Light component. Nothing there has a trigger volume that the light detector could overlap. So carrying a lit lantern changes nothing for darkness checks, and walking into the dark corner probably drops her out of FreePlay. I'll give the light targets a child zone: a trigger BoxCollider of unit size at local height 5, plus LightZoneColliderUpdater to size it. Because the zone sits under lightTargets, it switches on and off with the lantern's lights, which is the behaviour I want. The zone also needs its own kinematic Rigidbody. Colliders that belong to one body never report contact with each other, so the zone can't ride on the player's body and still meet her own light detector.

The test for the lantern carried over from the shelf should then walk her into the dark corner. It holds Horizontal Axis −1 and Vertical Axis −1, waits 8 seconds, and asserts the state is still FreePlay.